In SpecificationApplicationService, the data context type is written out two different ways. The SpecCtx property uses a partly qualified namespace path and GetContext uses the fully qualified one. Both should refer to the same interface in one short, consistent form so the class is easier to read and maintain.

The SpecCtx property is typed as Seed.NLayer.Data.IDataContext, which only resolves because the class sits inside the VallaLio namespace. GetContext returns VallaLio.Seed.NLayer.Data.IDataContext. Both point at the same interface, but the two spellings make a reader stop and check whether they really match. I want both to say plain IDataContext. That means a using directive for VallaLio.Seed.NLayer.Data has to be in effect for the file, and I still need to look at the usings at the top to confirm it is there or add it. I'm leaving the new VallaLio.Business.Spec.Data.Context.SpecContext() call fully qualified. Shortening it would need another using, and it might clash with the SpecContext name in this class's own namespace.

The one risk is ambiguity: another imported namespace could also define an IDataContext, and the short name would then fail to compile. This is a purely cosmetic change, so a clean build and the existing service tests passing unchanged are enough to confirm it.